On list screens such as Users, pressing Add saves a brand-new, empty object straight away. Editing a cell then saves the row again, whether or not it is complete. This is how blank AnUsers rows end up in the database, with no user id and no password. A blank user is then sitting beside real ones when the login form compares credentials. A row should only be stored once it passes the rules its class declares. When an edit leaves it short, the user should be shown the rule's message. A new row should still appear and take focus so it can be filled in.

Today FormGridH.OnAddnew calls _service.SaveObject on the fresh T. It then refreshes the data source and focuses the row that holds the object. OnValueChangedSave saves unconditionally. Nothing ever checks the object. SqlObject.Error is being changed to return the messages of the DataAnnotations rules a class breaks, one per line. An empty string means the object passes. So the grid handler can ask the object itself instead of hard-coding a rule for each screen.

I'll add a small shared helper that casts T to SqlObject and returns its Error. It returns "" for types that aren't SqlObjects, so those keep their old always-save behaviour. OnValueChangedSave will show the message in an exclamation MsgBox and return without saving when the string is non-empty. In OnAddnew I save only when the object is valid. When it is not, it has to reach the list some other way. After SetDataSourceRefresh, the reloaded rows won't contain the unsaved object. So I add it to _frm.BindingSource and call GridView.RefreshData. The existing loop that finds the object's row index by reference then still focuses it.

Edge case: the first edit that makes the object valid saves it. Each later edit saves it again through the same SaveObject. A test should pin down that the user count grows by exactly one once the password is entered. The test should cover these steps on frmUsers. Add stores nothing, and the focused row is a new AnUser. Typing only the UserID shows "Please enter a password" and still stores nothing. Entering the password stores exactly one row. This probably depends on AnUser declaring a Required rule with that message, which needs a look.